Serializing a character list by passing some other instance to its Serialize method still writes the calling instance's characters and ignores the ones it was given. The output should reflect the object passed in, so that any instance can serialize any list correctly.

Right now the Serialize overload that takes objectToSerialize only checks that argument for null. It then builds its list from this instance's Characters dictionary. The parameterless Serialize probably passes this, so in that path the two are the same and nothing looks broken. Any caller that hands in a different object, though, silently gets the wrong data. The fix is to read objectToSerialize.Characters for the emptiness check, for the key iteration and for the lookup. I won't drop the parameter and serialize only this, because the signature promises the argument is what gets serialized. The existing comment already notes the quirk rather than calling it intended.

Null entries should still be skipped. An empty or null dictionary on the argument should still fall through to the "{}" case that the comment describes. The same mistake sits in the sibling serializers for ModuleObjects, Modules and Levels, so I'm fixing them together and removing the stale comments that describe the old behaviour. A test should serialize instance B through instance A and check that B's characters appear. It should also check that an argument with an empty list produces "{}" even when A has characters.